The radar layer still uses the old exception type and the old name for the minimum-precipitation preference, while the rest of the project has moved to the new names. Radar failures include corrupted file-name data from the server, malformed image data and a server timeout. They should reach the configuration status check the same way forecast and other failures do, so the user sees the message instead of an unhandled error. The radar colour map should keep honouring the user's chosen lowest precipitation level. Nothing else about radar behaviour should change.

RadarLayer raises CategorizedException in four places. It does so when the list of available scan times comes back empty, when a fetched image is under 100000 bytes (once for the most recent scan and once for extra scans), and when DateTime.Now passes HardTimeOut between scans. ConfigurationValidator now catches GameException in the slot where it used to catch CategorizedException, and ZoneForecast now throws GameException when its fetch fails. A radar exception left on the old type would probably no longer land in the validator's handler that sets statusMessage from the exception text. So I am switching all four throws to GameException and keeping the message strings exactly as they are. The user-facing text stays the same; only the type that carries it changes.

The colour-map builder filters the intensity keys with i < 15 and !(i < preference). Every intensity from the user's minimum up to 14 goes through CalcColorGroup, and 15 is always mapped afterwards. The preference it reads is now named CurrentIndex on TextUtil.Preferences. I only swap the member name and keep the comparison, including the negated less-than, so a value equal to the preference is still drawn. I don't add a shim property under the old name. The other call sites have already moved, and a second name would only hide later mismatches. I still need to confirm that CurrentIndex holds the same minimum-level value that Precipitation held, because the name alone doesn't make that clear.

Nothing else in RadarLayer should change. The 45-second deadline is still checked only between scans. The cap of 6 new downloads still holds, and the 13-step progress accounting for skipped scans stays the same. I should search the project for any remaining CategorizedException throws or catches and any remaining Precipitation reads, since a leftover on either side would break the pairing between thrower and catcher.

Tests should check three things. An empty scan list, a short image response and an expired HardTimeOut should each produce a GameException with the original message. That message should appear as ConfigurationValidator's statusMessage. For the colour map, a preference value of k should leave intensities below k unmapped, map k through 14, and always map 15.